In the scene built by `WorldScene`, the rain sound stops after one playthrough of its clip. The first two engine sounds in the aircraft sound list also play once and fall silent. These are continuous ambient and engine sounds, so they need to keep playing for as long as they are active.

The scene builder creates `rain.audioRain` through `Host.Add<AudioSource>` and sets nothing else on it. The same is true of the audio sources in the engine sound list. A fresh AudioSource does not loop, so any clip assigned later plays once and then stops. Rain and engine drones are meant to be continuous, but the thunder source and the flap entry, marked `isFlap`, are one-shot sounds and should stay non-looping. The fix is to set `loop = true` only on the rain source and on `soundList[0]` and `soundList[1]`, right where they are built. I am not putting the flag inside `Host.Add`, because that would make the one-shots loop too.

I assume the first two entries are the continuous engine sounds. That assumption should be checked against how the list is built. A test should build the rain and sound objects and assert that the rain source and the first two list entries loop, while thunder and flaps do not.